When the DbContext stamps the acting user on entities, an authenticated request whose identity has no parseable user id (for example a non-claims identity, or claims without a Guid) records an empty string instead of a user. That leaves audit fields blank and hard to interpret. Such cases should be recorded as "Anonymous", like requests outside an HTTP context. Separately, saving a delete of a revisioned entity whose row no longer exists in the database currently throws. It should be quietly ignored, the same way deleting an already-deleted row is.

Each of the three save hooks in this context resolves the user the same way. It uses _username if set. Otherwise it uses "Anonymous" when there is no HttpContext or user, and otherwise GetUserId(identity).ToString(). GetUserId returns a Guid? that is null when no id can be parsed, and calling ToString on a null Nullable<Guid> gives "", not an exception. So the empty string lands in the user fields. I'll switch to a null-conditional call and coalesce to "Anonymous". The "Anonymous" fallback for no context stays as it is. The same expression sits in all three methods, and the mobile service context has an equivalent line, so all of them should change together. Pulling the resolution into a shared helper would be cleaner, but I'll keep the edit local and consistent with how it is written now.

In the revisioned-entity hook, a Deleted entry is reset to Unchanged when the database row already has Deleted set to true. GetDatabaseValues returns null when the row is gone, so indexing it throws a NullReferenceException before the bool cast is even reached. I'll use a null-conditional index, cast to bool?, and default to true. A missing row is then treated like an already-deleted one, and the entry is marked Unchanged instead of issuing a delete against nothing. GetDatabaseValues still hits the database once per Deleted entry. I'm not addressing that here.

Tests should cover several cases. An authenticated identity without a Guid should yield "Anonymous". A valid Guid claim should still yield the Guid string. An explicit _username should still win. Deleting a revisioned entity whose row was removed underneath should save without throwing and leave the entry Unchanged. A row with Deleted false should still go through the normal delete path.